On the grade selection page, pressing confirm opens the main window but never saves the chosen grade. The server, the local user record and the app settings all keep the old grade, or none, so the home screens do not load study content for the chosen grade. Also, when the page opens, the pre-selected grade is wrong: the user's level id from the server is used as if it were a position in the grade list. Confirming should save the grade everywhere, load that grade's study categories, and then open the main window. If saving fails, the user should see a message and stay on the page.

Right now the confirm handler checks only that CurrentGradeIndex is above -1 and then calls NavigationToWindow with a new MainViewModel. Nothing is saved. On load, CurrentGradeIndex gets response.Data.UserLevelInfo?.LevelId, or -1. That is an id, but everywhere else it is treated as an index into GradeList. Unless ids happen to match positions, the wrong grade is highlighted, and the index could even fall outside the list. The fix on load is to find the position in GradeList whose GradeId equals the level id. A missing level, or an id that is not in the list, then gives -1, which is what the existing guard already expects.

For confirm, I'll write a saving step that returns a bool. It first checks GradeList and the index, because the bounds check belongs next to where the index is used. It then calls UserService.ServiceInstance.SetUserLevelInfo(gradeId, 0) and stops if the server refuses. Next it loads the UserInfoTable row for AppConfigDataInfo.UserId, sets UserGradeId and updates it. Last, it sets AppConfigDataInfo.UserGradeId. The order matters. The local copies change only after the server accepts the grade, so the three places cannot disagree when the server refuses. A missing local user row also counts as failure. On success I call SetStudyDifficultLevelInfo with the new grade id and that grade's GradeName before navigating, so the home screens have categories. On failure I show "设置年级失败,请稍后再试" and do not navigate.

The new usings for RalletraControl.Common, RalletraControl.DataBase and RenraVex.Tables are needed. Tests should check that a level id maps to the right index or to -1 when it is absent, that a successful confirm updates the server, the user row and the config, and that a server failure or missing user row leaves the config unchanged and shows the message.